The comment above the minimum entry age check for boars needs its last two lines rewrapped. This is a layout-only tidy-up in a sweep of formatting touch-ups. It must leave the wording, the worked example and the validation logic exactly as they are.

The comment sits above the check that refuses an entry when the birth date plus `BreederEntryAgeMin` (0 when missing) is still after `entryDate`. Its example of a 1 Jan 2020 birth, a 150-day minimum, 30 May 2020 as the earliest date, and a 29 May 2020 entry being refused stays word for word. I only move the line break so that "May 2020, so an entry on 29 May 2020 is refused." starts the last line. Splitting "30" from "May" is not ideal. But rewording the example risks changing its meaning, so I keep the text and change only the layout.

The `if` condition, the `DateHelper.IsGreaterThan` call and the `result.AddError` arguments stay untouched, so nothing new needs testing. Any existing test that pins the 29 May refusal against the 30 May threshold should still pass, and the build should stay clean.